The training game mode's per-tick spawning and breeding code is cluttered. It reads the species manager's spawn limit more than once in a single update. It also stamps a child network's generation by hand right after the breed step produces it. I want this tidied so the spawn limit is consistent within a tick and the generation is decided in one place.

Each update, the mode removes finished bots, then spawns while aliveCount is below maxBotCount and spawnCountThisGeneration is below speciesManager.realMaxSpawnCount. It then ends the generation when nothing is alive and the spawn count has reached that limit. The property is read on every loop pass and again in the end check. It may well be computed, so I'll read it once into a local and use that for both. The loop and the end condition then agree on the same limit. I still need to check whether SpawnBot can change the value mid-tick, because caching would hide such a change.

In the breeding path, the child's generation is set to the larger parent generation plus one right after breedAction.GenerateNNet(). That is probably the breed action's job, so I'll drop the manual assignment. Before I do, I must confirm that GenerateNNet or the breed step really sets generation. Otherwise the "bot_" name, built from nNet.generation, would fall back to a default. A test should check that a child's generation is one more than the larger of its parents' generations. It should also check that a generation ends only once no bots are alive and the spawn limit has been reached.